The catalog's serialized classes declare their XML namespace inconsistently. Some repeat the literal catalog URI, others use a constant from the database-related namespace. We want one authoritative source for the catalog namespace, so that serialization stays consistent and a future change touches only one place.

At present RelatableMeasureGroup carries `[XmlRoot(Namespace = @"http://www.quasaria.example/Catalog")]` as a hard-coded string. The same literal is repeated on Catalog, DataDimension and SingleTableMeasureGroup. Relationship, QueryGroup, Entity, Table and View instead use `XmlNamespace.Catalog`, which probably comes from the NonSerializedObjects.Database import. Two sources for one value can drift apart. If they ever differ, XmlSerializer will quietly stop matching elements when it reads existing catalogs. I'm making CatalogXmlNavigator.XmlNamespace the single constant and pointing every XmlRoot at it. I prefer that over standardising on XmlNamespace.Catalog because it keeps the catalog serialization types from depending on a database-layer namespace. The constant has to hold exactly the same URI, or stored catalogs will stop deserializing.

After the switch, this file no longer needs the NonSerializedObjects.Database using. I'll drop it unless some other member here still uses it, and I'll tidy the other files' imports the same way. A round-trip test should load an existing catalog document and serialize it again. It should check that the root and nested elements still carry the same namespace URI.